When the adjusted reconciliation calculation fails, the form is never taken out of its updating state. It stays stuck, and the user gets no chance to see or report the error. A failed calculation should be reported to the user, and the form should always finish updating.

Today the continuation on GetReconciliation marshals onto the UI thread through form.Invoke and calls form.Set(r.Result) and then form.EndUpdate(). If the task faulted, r.Result rethrows, so EndUpdate is skipped and the form stays in its BeginUpdate state. The exception then escapes inside the invoked delegate, and I am not sure where it ends up surfacing. The existing comment even admits that EndUpdate is not reached.

I'll wrap the Set call so that any exception, whether from the faulted task or from Set itself, goes to ReportException.AskThenReport with the form as owner, and EndUpdate runs in a finally. I do this inside the UI-thread delegate rather than checking r.IsFaulted outside, because the report dialog needs the UI thread, and this keeps one path for both failure sources. The exception will probably arrive wrapped as an AggregateException; that should be fine for reporting. A test should fault the calculator task and check that the report is offered and EndUpdate is called. The comment also needs updating.